The unit AIs check whether a foe is on the ground by comparing 判断_碰撞类型 against the bare number 0, while every other collision type is named. This is hard to read and hides intent. They should test for the named ground type so the targeting checks read consistently.

In AI_焰皇花ai, the targeting filter accepts a unit when 判断_碰撞类型 is 0, 低矮, 伏地 or 低空. The 0 is the only case not written as an enum member. According to the enum's own summary, 地面 and 正常 share the value 0, and the unit AIs are meant to test a ground foe as 地面. Replacing the literal with 单位_碰撞类型.地面 therefore keeps the comparison exactly the same while stating which type is meant. I pick 地面 over 正常 because the summary reserves 正常 for the shots. The same literal appears in AI_燃爆向日葵ai's check, so I fix it there as well and reword the summary so it no longer allows "or 0".

This should not change behaviour, because the values are equal. If there is a test, it only needs to confirm that a unit whose collision type is 0 still passes the filter. Other AI scripts probably use the same literal and still need a look.